The records the bridge hands to the app for extras, autopilot and navigation use short or misleading member names: Vs0, Vs1, Vno, Barber, Oat, Bug, Cdi, OffsetDegrees, VerticalTarget. Most don't say what unit they carry. FromFlag is true when the NAV1 receiver is actually reading TO. Anyone building the app side has to read the conversion code to learn what each field means. I want every member to state its meaning and, where it has one, its unit. The converted values and the rules that null them out must stay exactly as they are.

Today the Conversions class builds three app-facing records. AppExtras gets speed limits already converted to m/s, the autopilot state, the heading and altitude bugs, wind, outside air temperature, true heading and ground track. AppAutopilot gets the mode annunciations and targets. AppNav gets either a GPS or a NAV1 course with its deviation. The values are right, but the names don't describe them. Vs0, Vs1, Vno and Barber are cockpit jargon and say nothing about the m/s conversion. AltitudeBug holds meters even though it comes from a feet reading. WindSpeed is m/s. Oat, TrueHeading and GroundTrack say no more than their source fields do.

The worst one is on AppNav. The code sets FromFlag to true when the rounded to/from value is 1, and the existing comment says so. So the field is true for TO and the name states the opposite. OffsetDegrees is no better: on the GPS path it carries the unsigned cross-track in nautical miles, not degrees. Both names invite a consumer to invert or mis-scale the value.

I'll rename the record members and leave the logic alone. Concretely: StallLandingMps, StallCleanMps, CruiseMps, MaxSpeedMps, AutopilotOn, HeadingBugDegrees, SelectedAltitudeMeters, WindFromTrueDegrees, WindMps, OutsideAirTempCelsius, HeadingTrueDegrees and GroundTrackDegrees on extras. On the autopilot: Ap and Yd to sit next to the existing Fd, then VerticalSpeedFpm and AirspeedKnots. On nav: CourseDegrees, Deviation, CrossTrackNm and To. I considered keeping the old names and adding doc comments, or flipping FromFlag's value to match its name. Comments don't reach whoever reads the serialized output, and flipping the boolean would change behaviour while fixing nothing else. Renaming puts the meaning where every consumer sees it.

Because Conversions uses named arguments for the extras, autopilot and NAV1 constructions, the compiler will flag every call site once the record parameters change. That makes the rename mechanical and checked. The GPS branches build AppNav positionally, so the rename won't affect them, but the comment there mentions "the offset field" and needs to say CrossTrackNm. The NAV1 comment also has to say To instead of FromFlag. AppExtras gets its own definition with the new names. The AppAutopilot and AppNav definitions need the same rename, and I should look for any other code that reads those members by name. If the records are serialized with names taken from the properties, the wire format changes too and the phone app has to move in step. That still needs a look before this ships.

The edge cases have to survive unchanged, and the rename must not quietly swap two doubles. Ground track is null below 5 kt ground speed. Wind speed is null for negatives. Temperature passes only strictly between -100 and 70. Vertical speed is rounded to 50 fpm and only set in VS mode. The FLC airspeed is rounded to a whole knot and only set when positive. The NAV1 deviation and To are both null unless there is a signal and to/from is 1 or 2. GPS deviation is negated, divided by the full scale and clamped, while CrossTrackNm stays unsigned.

Tests should address each member by its new name and check its value, for example that SelectedAltitudeMeters equals feet times MetersPerFoot and that To is true for a to/from of 1. The boundary cases above should stay: exactly 5 kt, -100 and 70 °C, a negative FLC target, 0.5 nm and 3 nm cross-track giving -0.25 and -1. With those in place, any argument landing in the wrong slot during the rename fails a test.